The menu screens name the same fonts in different ways. The high score screen calls the body font `displayFont`. Another screen uses the terse `f` and `f2` for the title and body fonts. This makes the drawing code harder to read and compare. The font variables should be named consistently across these screens, so that it is obvious at a glance which font is the title face and which is the GUI body face. Nothing should change on screen.

In the high score draw method, `titleFont` already holds `Graphics.fonts[4]` and `displayFont` holds `Graphics.fonts[2]`. `displayFont` draws the names, the right-aligned scores, and the centered "Back" label, and it is also used to measure the scores and the label. The other screen's draw method uses `f` for fonts[4] and `f2` for fonts[2]. The two screens describe the same pair of fonts differently. I want one vocabulary: `titleFont` for fonts[4] and `GUIfont` for fonts[2]. Here that means renaming `displayFont` to `GUIfont` at every use: the name and score `DrawString` calls, the `MeasureString` used for right-aligning scores, and the "Back" measurement and draw. In the other screen, `f` becomes `titleFont` and `f2` becomes `GUIfont`.

While touching the score line I can drop the explicit `(float)` cast on `screen.Right`. Subtracting the float width already promotes the int, so the position is unchanged. This is purely a rename. The font indices, colors, the 32-pixel row step and the alignment math all stay as they are. Any other screens that grab these fonts probably deserve a look for the same naming. There is no behavior to test beyond confirming the project builds and the screens render identically.